The interop wrappers for the Redux action classes, such as Ac_RebirthChoice_ShowUI, call il2cpp_runtime_invoke in a way that no longer matches how it declares its exception parameter. The wrappers should pass that slot the way it is now declared, so they build against the runtime again. Every SendAction and constructor must still rethrow native exceptions as managed ones.

Each wrapper in this class, the static SendAction and the constructor alike, starts a local IntPtr at default. It passes that local to IL2CPP.il2cpp_runtime_invoke by ref, as the exception slot. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The invoke function now takes that slot as an out parameter, so the ref argument no longer fits the signature. The fix is to pass the local with out at both call sites. I keep the local and the RaiseExceptionIfNecessary check unchanged, since that check is what turns a native failure into a managed throw. The default initialisation becomes redundant under out, but removing it is cosmetic. I leave it as it is so these wrappers stay the same shape as the others.

The same call shape appears in many sibling action classes, including Ac_RebirthUpgrade_Close, Ac_EventChoice_Close/Confirm, Ac_Brew_Start and Ac_GameSetting_CloseUI. They all need the same one-word edit. Some name the local exc and type it as nint, and some keep the invoke's return value in obj. Neither difference affects the edit. The main check is that the project compiles cleanly. A useful test would be a native method that throws: calling SendAction on it should still raise a managed exception, and a call that succeeds should not throw.